When a saved load-position record is broken, for example a non-numeric PositonNo or a missing PositonShowName, AxisStringName or PositonValueString, loading fails partway through that record. Its slot is left holding a half-filled entry instead of the default it had. A bad record should leave its slot's default untouched, so later code never sees partial position data.

In the load-position loop, each record parses into a JObject. The code then writes a fresh LoadOnePositonInfo straight into m_loadPositonInfoList[nIndex] and fills its fields one by one from the JSON. If Int32.Parse on PositonNo throws, or a missing key makes ToString throw, the slot already holds the new object. It has whatever fields were set before the failure and blanks for the rest, and the previous default is gone. The exception probably ends the load through a failure path, but it cannot restore that slot.

I will build the record in a local LoadOnePositonInfo and store it in the slot only after all four fields have been read. This matches what I am doing for m_ProjectStructure in the other loader: collect first, replace only once reading is complete. This fix is per record. Records before the bad one are still replaced by what was read, and I am not changing that here. A test should load a file whose second record has a malformed PositonNo and check two things: the first slot holds the file's values, and the second slot still holds its default entry and not a partly filled object.